Cancelling the CEP lookup dialog opened from FmLabelProcurarCEP still copies the dialog's values into DTOLogradouro and marks it as found, overwriting whatever the caller had. Cancelling should leave the DTO untouched, with only "Copiar Dados" transferring data.

Right now ExecutarClick opens FRMImportacaoCEP modally, ignores what ShowDialog returns, and always calls SetarValoresDTOLogradouro. That method copies Logradouro, TipoLogradouro, UF and other fields and sets Achou to true unconditionally. So closing with Cancel, or through the window's close box, replaces the caller's address with whatever the form holds, possibly empty, and reports a hit. The fix is to copy only when ShowDialog returns DialogResult.OK. For that, cmdCopiar needs DialogResult set to OK in the designer. Any handler that currently closes the form by hand probably still needs a look so the result isn't overridden. I keep Achou = true inside SetarValoresDTOLogradouro and just update its comment, since that method now runs only on the copy path.

For the test, I use FormHost to answer the dialog with Cancel, then call ExecutarClick. It should assert that exactly one dialog appeared, that a preset Logradouro ("Rua Um") is unchanged, and that Achou stays false.